There is no way to turn an existing card into a card of another kind. For example, a supplier cannot be made a customer, or an employee made a personal card. Users want to reuse a card's details under a new type without retyping them. The result should be a card that can be saved.

The card service only hands out blank cards. GetNewCustomer and GetNewSupplier return a new Card with its Type set. Nothing starts from an existing card. Card already implements ICustomer, ISupplier and IEmployee, and it is being given IPersonal too. So a single Card class can stand behind every kind, and a conversion only needs a copy with a different Type. I'll add CopyToCustomer, CopyToSupplier, CopyToEmployee and CopyToPersonal to the service interface. Each one goes through a private CopyAs that calls Database.Copy on the card cast to Card and then sets Type. I'd rather not copy fields by hand into a fresh card, because that would drift as Card gains fields such as Abn, Tags and PayrollDetails.

Two edge cases need care. The cast to Card fails if some other ICard implementation is passed in. I still need to check whether Database.Copy resets Id and Uid so the copy saves as a new card and not over the source. A test should pin down three things: the copy has the requested Type, its details match the source, and the source card is left unchanged.